The run-context interface types its runspace properties with short alias names, `s.EvaluationResult` and `W.Destination`. These names don't say what the types actually are, and they depend on aliases at the top of the file. The properties should name their real types clearly, so readers and callers know what they get back.

Right now `IObjectRunContext` declares `ContextElementRunSpace` as `s.EvaluationResult`. It declares `AssociatedObjectRunSpace` and `ParentObjectRunSpace` as `W.Destination`. The names suggest an evaluation result and a destination, but callers cast entities and locations to these types as runspaces. So the aliases probably hide the element runspace and object runspace types. I want the interface to spell out `global::App.Elements.ElementRunSpace` and `global::App.Facility.ObjectRunSpace` in full. I'm using the `global::` prefix rather than a new alias or a using directive, so the reference can't clash with names in `ObjectRuntime` or in the other namespaces that share these files.

This is a rename of the type references only. The property names and doc comments stay as they are. Every implementer and caller has to move in step. That means explicit implementations like `IRunSpaceHolder.AssociatedObjectRunSpace` and the casts passed to `owner.an().A` in the batching and queue code. It also means the delegate and interface signatures in the buffering and collection-wrapper code. A clean build is the main check. A test should confirm that `AssociatedObjectRunSpace` and `ParentObjectRunSpace` still return the same entity objects as before.